Mother Brain head cues (play a sound, spawn a bomb, signal the body) have no single, uniform way to route a cue to its handler. Each cue should pass itself, with a context, to the handler for its own kind and return that handler's result, the same way the other cue types will.

MotherBrainHeadCue is an abstract partial record with a private constructor. Its kinds are PlaySound, SpawnBomb and Signal, and Of(kind) builds a Signal. MotherBrainHead already keeps a MotherBrainHeadCueCases table keyed by context and result, but the cue cannot route itself into that table. I will give the cue a generic Match that takes the cases and a context, switches on its own runtime type, calls the matching entry, and returns that entry's result. A cue of a kind it does not recognise throws InvalidOperationException, and the message names MotherBrainHeadCue. I check cases with Ensure.NotNull inside each arm. I use the same shape for the Torizo projectile and Ceres baby cues so that all cue dispatch reads the same. I prefer this to virtual overrides on each subtype because the cases record then stays the one place that lists every kind.

The cases now expose PlaySound, SpawnBomb and Signal as members, so the named arguments that build ApplyMotherBrainHeadCueCases in MotherBrainHead change to PascalCase. Other callers of the cases constructor probably need the same rename, and that still needs a look. Tests should check three things. Each kind must reach only its own case. The context must arrive unchanged. The result must come back as is, including the null that PlaySound and SpawnBomb return. A null cases argument should fail through Ensure.NotNull.